The rich text box control misbehaves in several everyday cases. When it sits inside a user control, a repeater or any other naming container, or when two editors share a page, edits are lost on postback. Content with ampersands or angle brackets breaks the hidden field that carries it. In browsers that get the plain fallback editor, the existing text is never sent back at all. Loading an XML document whose declaration has no encoding sets a wrong charset. The editor should keep the user's text exactly across postbacks in all of these cases.

Right now the control keys everything on `this.ID`. The markup from `HtmlContent`, `AddClientScript` and `WriteDownlevelHtml` uses it for field names and ids, and `LoadPostData` reads `values[this.ID]` back out. Once the control is nested, the framework routes post data by `UniqueID`. So the lookup misses, and matching ids can also clash when more than one editor is on the page. Passing `UniqueID` both when the markup is built and when post data is read keeps the two in step. The script and HTML builders take the id as a parameter, so passing the new value through should be enough. I still need to check that the client script has no hard-coded ids that assume a plain `ID`.

The hidden field value in the rich editor is escaped only by turning quotes into `&quot;`. A stray `&` or `<` in the content can then be read back differently by the browser. Full attribute encoding with `HttpUtility.HtmlAttributeEncode` makes the round trip exact. The fallback editor writes an empty `value=""` and drops the current text, so it needs the same encoded value. I need to confirm that `System.Web` is imported in this file.

In the XML loading loop, `MoveToAttribute("encoding")` returns false when the attribute is absent. The code then reads `Value` anyway, and on the declaration node that is the whole declaration text, which ends up uppercased in `Charset`. Setting `Charset` only when the move succeeds leaves it unchanged in that case. `MoveToElement` still runs either way.

Tests should cover: a nested editor whose changed text survives a postback; a value with quotes, ampersands and angle brackets that comes back the same in both editor modes; and a declaration without an encoding that leaves `Charset` as it was.